The Label5 context menu item that creates the county check file opens a modal file dialog, so no test can drive it without someone clicking. Tests need a way to answer that dialog with a chosen file, as a user would, so the menu's reading and remembering of the logbook gets checked.

The Ui module already runs test bodies on the UI thread and rethrows any failure afterwards. Nothing in it can answer a file dialog, though. When CreateCNTYtxtToolStripMenuItem1 is clicked, OpenFileDialog1.ShowDialog blocks in its own message loop until someone picks a file. So the answer has to be set up before the click. I'm adding Answer(dialog, file), which starts a Windows.Forms Timer with a 200 ms interval. The timer ticks inside the dialog's modal loop, disposes of itself so it fires only once, then puts the path in the dialog's file name box and presses its Open button, the same steps a user takes.

FileDialog has no public way to do this, so I reach the private fields fileNameComboBox and openSaveButton by reflection. That only works if the dialog is the old-style one that has those controls. This probably means it has to run with the Vista-style dialog turned off, which I still need to check. Another option is to mock ShowDialog, but that would mean changing Form1's code, so I'm not doing it. The test should pin down that TextBox1 gets the county line, TextBox3 and Settings.adifFile keep the picked path, and TextBox2 stays empty.